When removing a firewall port rule with NetFwDelApps, the protocol must be written exactly "TCP"; "tcp" or "Tcp" silently removes the UDP entry instead. Deletion should treat the protocol name case-insensitively, the way adding ports does, so callers get consistent behavior.

Right now NetFwDelApps gets the firewall manager from the "HNetCfg.FwMgr" ProgID and compares protocol to "TCP" with plain string equality. Only that exact casing removes the TCP port from GloballyOpenPorts. Anything else falls into the else branch and removes the UDP entry. So a caller passing "tcp" removes the wrong rule, and the TCP rule it meant to remove stays open. The comment above the check even describes this case-sensitivity, though it does not mention NetFwAddPorts.

I'll uppercase protocol before comparing, which matches what the task says adding ports does, and I'll update the comment to say so. I'm not adding a third branch for unrecognized strings; non-TCP values still map to UDP. A null protocol would now throw at ToUpper rather than quietly removing UDP, which is probably acceptable. A test should check that "tcp", "Tcp" and "TCP" all remove the TCP entry, and that "udp" removes the UDP one.